When the ECU interface searches the available serial ports, it settles on the first port that merely accepts a request, even if no ECU ever answers there, so the real ECU on a later port is never found. Asking whether the link is open can also fail before any port has been opened. And an EEPROM of the wrong size should end processing instead of carrying on after the port is closed.

Right now the scanning loop breaks as soon as GetECUData() returns true. That only tells me the request went out, not that an ECU replied, so a silent port wins. I want to keep calling ProcessNewSerialData() while ecuProcessingCommand is set and ecuDataPacketReceived is false, for up to 20000000 ticks after commandStartTime (two seconds). I stop scanning only if a packet arrived or this is the last entry in ports. Otherwise I call CloseSerialPort() and move on, so a dead port is not left open. I leave the last port open rather than closing it, probably so a slow ECU can still answer there. Polling inline is simpler than a callback, since the loop already runs in order.

The IsOpen getter reads serialPort.IsOpen with no null check, so it fails if no port was ever opened. It should report false instead. In the EEPROM size check I set serialPortError and close the port but then fall through. Returning right there keeps the closed port from being used. The helper is named VelrotroInteropServices in the config-layout getter and VelroTroInteropServices in the other helper, so I use the latter spelling. A test should check that a port which never answers is skipped, that a port that answers is kept, and that picking a port a second time opens it cleanly after the first link is closed.